The name entry box on the high-score form is misspelled "txtNane", both as the field and as its control Name. Anyone who looks the box up by name, as the UI tests do through the form's Controls collection, has to know about the typo and repeat it. Anyone who types "txtName", which is the natural guess, gets nothing back. I want the box to be called txtName everywhere, so it matches lblName and reads correctly. The form should look and behave exactly as it does now: same position, size, tab order, visibility rules and score-saving behaviour.

The high-score form declares a TextBox field named txtNane. It is created in the designer-style initialisation code, where it is given the Name string "txtNane". Its location is (19, 241), its size is (124, 21), it has TabIndex 5, and it starts out hidden. It is added to the form's Controls collection. At runtime it becomes visible together with lblName and btnAdd when a new high score qualifies. Its Text is used to build the new Scores entry in SavedScoreList. After adding, it is cleared and hidden again. So the control works fine. Only its identifier and its Name property are misspelled.

The Name property is the part that leaks out of this file. Controls["..."] lookups key on it, and the test helper for the high-score flow looks up the box with the string "txtNane". If I renamed only the C# field, that lookup would keep working, but the misspelling would still be visible through the Controls collection, which is exactly where outsiders meet it. I want the two to agree, so I rename the field and set Name to "txtName". That matches lblName and btnAdd, whose field names follow the same pattern. I could instead add an alias property, but that would leave two names for one control, and that is worse than a clean rename in a small private form.

Every use of the field needs updating: the declaration, the visibility toggle, the SavedScoreList.Add call that reads its Text, the clear-and-hide code in the add handler, the construction and property block in the initialisation code (including its comment header), and the Controls.Add call. The order of Controls.Add stays the same, so the z-order is unchanged. Location, Size, TabIndex and Visible keep their current values. If the form has a matching .resx or other designer metadata keyed by the old name, that probably needs a look as well. The same goes for any other code in the project that looks this control up by string.

On the test side, the existing high-score test changes its lookup to scores.Controls["txtName"]. It should still assert that the box is visible after a qualifying score, type "Ann", and click btnAdd. That pins down both the new Name and the unchanged behaviour. If the old string were still used, the lookup would probably return null and the test would fail, so a leftover use of the misspelling cannot go unnoticed.